The test suite builds the path to files in the ExchangeData\Process folder under the test directory in more than one place. PageJobTests carries its own private copy of a Process(file) helper that is identical to the one in FileTests. If the location of the process files ever changes, or the way the path is built changes, the copies can drift apart, and tests would quietly read and write different folders. There should be one shared way for the test classes to get at process files, so every test agrees on where they live.

Right now PageJobTests declares a private static Process(string file) that returns Path.Combine(Ui.Dir, "ExchangeData", "Process", file). FileTests has a private static method with the same name and the same body. PageJobTests calls its copy from Write, which seeds minimal mxGraphModel files with a Task whose label is the file name, and from the assertions in the import, auto-serial-number and ChkProcessEdited tests that read files back after the view acts on them.

Nothing is broken today. The problem is the duplication. Both helpers encode where the program keeps its process XML, and if one is updated and the other is not, PageJobTests would write fixtures in one folder while the view reads another. The failures would look like program bugs rather than a fixture mismatch. There should be one definition.

The obvious alternatives are a new shared test-utility class, or a Process method added to Ui next to Dir. Ui already owns Dir, so putting it there would be reasonable. Still, FileTests already has the exact method, and the smallest change is to raise its access from private to internal and have PageJobTests call FileTests.Process. PageJobTests already calls FileTests.Sample("import") in the import test, so borrowing a helper from FileTests follows a pattern that already exists in this file and adds no new type. Internal is enough because both classes sit in the same Obrezo.Tests namespace and, as far as I can tell, the same assembly. Nothing needs to be public.

After that, PageJobTests drops its private copy and every call site becomes FileTests.Process(...). That covers Write, the checks after ImportProcess for "5.xml" and "0.xml", the label swaps after AfterAutoSerialNum for 1/2/2.1/10 and 3.1/3.2, and the read of "0.xml" before ChkProcessEdited. The literal "\\ExchangeData\\Process\\0.xml" passed to ChkProcessEdited is a program-facing relative path, not a file-system lookup by the test. It stays as it is. The Roles.txt and currentFile.txt paths still combine Ui.Dir directly. They are not process files, so I leave them alone.

I need to watch for a name clash. Once the local static is gone, an unqualified Process call would no longer compile, so the compiler will flag any call site I miss. That gives a full sweep without extra care. Behaviour must not change because the body is identical. I should also check that nothing else in the test project relied on FileTests.Process being private, though widening access cannot break callers.

No new test is needed for this. The existing PageJobTests assertions, such as the Files() listings and the label contents after renumbering, already pin down that the fixtures and the view agree on the folder. Their passing unchanged is the check. In the same batch a separate UI test is being added that opens the About dialog and verifies lblProduct and lblVersion, then closes it with btnOk. It is independent of this cleanup but lands alongside it.